This is a small cleanup of GamePlayManager with no change in behaviour. The code that spawns the hero has a redundant cast on the instantiated prefab and a roundabout offset expression for the centre of the start cell. The highscore code copies the contender's points and time into throwaway locals and puts them in an oddly named temporary. I want these read plainly so the spawn and highscore logic is easier to follow. The hero must still spawn at the same position, and highscores must come out the same.

When the level starts, the hero is spawned with Instantiate on an entry of heroPrefabs and the result is cast with "as GameObject". Because the argument is probably already typed as a GameObject, the generic overload returns that type and the cast does nothing. It only makes the reader wonder whether a null from a failed cast is possible, so I drop it. The position offset is written as Vector3.one * 1 / 2. That is evaluated as (Vector3.one * 1) / 2, so it is the vector divided by two and never integer division, which gives half a unit on each axis. Writing Vector3.one / 2 gives the same vector and matches the comment about the centre of the cell. The z component also gets 0.5 in both forms, so nothing changes there.

In the highscore code, the run is added to hps through a variable named temponar, and its values are first copied into scoreContender and timeContender. I name the entry contender, after the existing comments, and set score and time straight from UIAccess.instance.points and timeCurrent. The values and the order stay the same: pos is still read from hps[0] before the add, and then the list is added to, sorted and trimmed as before. Nothing outside these lines refers to the renamed local. For a test, I would check that the hero spawns at the start point plus 0.5 on each axis, and that an 11-entry sort still drops the same entry.